The purchases code in xBook that reads the general configuration book ("INV_Config_General") before validating a supplier invoice no longer matches how CLS_Book and CLS_Book_Document are built and loaded in the eBook business layer. It needs to work again so that configuration can be read and invoice validation can run.

Right now the validation routine builds CLS_Book with two constructor arguments, the system connection string and "DBMAESTRA". It then wraps GetBook("INV_Config_General") in a CLS_Book_Document and calls SetNumDocto with no argument. Other places in the project already use a different form. They create CLS_Book with no arguments or set its properties, they treat GetBook as returning a CLS_BookInfo, and they call SetNumDocto(1) to load the first document of that config book. So this call site is probably the stale one. The cleanest fix is to follow that form here and not add back old overloads.

I will build the book with an object initializer that sets ConnectionString from CONFIG.SystemConnectionString. I will also ask for document 1 explicitly, as the neighbouring code does when it reads ID_EC and ID_SC. Some sibling files have imports that can resolve CLS_Book ambiguously, so they alias CLS_Book and CLS_Book_Document to the CoreFoundation business layer. This file uses the qualified eBook.BusinessLayer name, which still needs a check that it resolves to the same type. A test should confirm that document 1 of INV_Config_General loads with its header row.